Tapping an object through the host always waits for the game to settle before returning. That makes it impossible to observe anything that appears only briefly right after a tap, such as a transient message or animation frame. A way to tap and return immediately is wanted, while existing callers keep the current behaviour.

Today Host.Tap finds the object by name, queues the touch or click and steps the engine through the tap's frames, then always calls Settle before returning true. Because Settle runs unconditionally, any short-lived state the tap produces has probably passed by the time the caller can inspect the scene. Callers who want to look at that moment have no option.

I'd add an optional boolean parameter, settle, defaulting to true, and call Settle only when it is set. The default keeps every existing call site behaving exactly as before. A separate method would duplicate the find-and-tap logic. The early false return for a missing object is unaffected. The doc comment should note that without settle the method returns right after the tap's frames. Other callers that want this, such as the scripting or command layer, probably need to pass it through and still need a look. A test should confirm that a tap without settle leaves a transient state visible, and that the default still settles.